The property getters in the view models for the PMS work basket and several other modules are cluttered with explicit casts that add nothing. Examples are casting null to a nullable date, 0 to int, or false to bool in the fallback branch when no entity is wrapped. The casts make these simple null-guarded getters harder to read and invite copy-paste of the same noise into new properties. I want the redundant casts gone, with each getter returning exactly the same value and type as before. That includes null, 0 or false when Entity is null.

Each of these view model properties wraps a field on Entity. The getter is a conditional: if Entity is null it returns a fallback, otherwise the entity's value. In this file the fallback is written with an explicit cast on the literal. WorkDoneDate, ReportReceivedDate and the counter and meter readings, such as CounterReading and RunningHoursMeterReading, use (System.Nullable<DateTime>)null or (System.Nullable<int>)null. DueInterval uses (int)0. The Has…Counter flags, IsCalenderBased, OfficeApprovalRequired and HSEAssessmentRequired use (bool)false. The setters only act when Entity is not null, and I have no reason to touch them.

The casts are redundant because the other branch of each conditional already gives the expression its type. When one operand is a typed value like int? and the other is the null literal, the compiler converts null to that type. A bare 0 or false already matches an int or bool operand. So the result type and the value returned when Entity is null stay the same. A consumer reading WorkDoneDate with no entity still gets a null DateTime?. DueInterval still reads 0, and the boolean flags still read false.

This relies on the entity members having the types the getters claim. For the nullable getters, the entity properties are probably already nullable. If one of them is a plain DateTime or int, dropping the cast on null would either fail to compile or depend on target typing from the return type. I want the build to confirm this rather than assume it. I am deliberately not switching to a different idiom, such as the null-conditional operator on Entity. That would change the shape of every getter, and for the non-nullable int and bool properties it would need a null-coalescing fallback anyway. Removing only the casts keeps the fallback values visible and the change mechanical.

The same cleanup belongs in the sibling view models with the identical pattern. The HazOcc dates follow it, and so do the DigitalVerification dates, booleans, totalRecordCount and the string casts on IdentityId, VesselName and similar. CompanyDetailsViewModel has nested conditionals for IsSupplierOnhold, OnHoldStartDate and OnHoldReason. There the inner branches must still agree on a type once the casts are gone. For example, CopIsOnHold and CopStartDate need to line up with the bare false and the default(DateTime) fallbacks. I need to check those carefully, not just let the compiler accept them. The cast on the lambda passed to Dispatcher.Invoke in CleanupProgess is the same kind of noise. Without it, overload resolution has to land on the Action overload so the cleanup still runs synchronously on the UI thread.

Comments in the sibling files describe the fallbacks. One says the HazOcc date yields null while no entity is attached. Another says the record count reads 0, and another that a null count means unknown. These descriptions must remain true, which they will if the types are unchanged.

A test should pin down behaviour rather than syntax. With Entity set to null, each touched getter should return null for nullable types, 0 for DueInterval and false for the boolean flags. With an entity attached, the getter should return the entity's value, including a null value for the nullable readings. Beyond that, a clean build with no new conversion errors is the main check, especially for the nested conditionals in the company details view model.